The permission evaluation service and the chat service that calls it no longer build. They still refer to record types and permission levels by names that the shared enums do not use: the compliance step and compliance job record types, and the Read, Edit and VIEW permission levels. Bring these callers in line with the current RecordType and PermissionLevel names so the project compiles again. Every access decision must stay exactly as it is today: the same grant-to-level mapping, the same inherited rules for steps, jobs and documents, and the same default requirements for the access checks.

Today `EvaluatePermissionAsync` works in two stages. First it looks for targeted grants. It picks the grant column through a switch on `RecordType`: `TargetComplianceStepId` for steps, `TargetComplianceJobId` for jobs, `TargetDocumentId` for documents, and `TargetOrganizationId` for anything else. A CanApprove or CanEdit grant maps to the edit level, CanComment to Comment, and CanRead to the read level. If no grant applies, it falls back to inherited rules. A step gives edit access only to its approver or to a task assignee. A job gives read access when the job is owned or controlled by the organization being evaluated. A document gives read access unless its classification is CONFIDENTIAL_FINANCIAL or RESTRICTED_LEGAL. Any other record type gets read access.

The service names its cases RecordType.ComplianceStep, RecordType.ComplianceJob, PermissionLevel.Read and PermissionLevel.Edit. The chat service asks for PermissionLevel.VIEW. The enums are probably defined elsewhere now with the members WorkflowStep and Compliance on RecordType, and View and Update on PermissionLevel, with Comment unchanged. Because the names no longer match, nothing here compiles. The fix is a rename in the callers: WorkflowStep for steps, Compliance for jobs, View wherever Read was used, and Update wherever Edit was used. The three CanAccess methods also need their default `requiredLevel` changed to View. The chat service changes VIEW to View in `GetOrCreateStepConversationAsync` and `GetOrCreateJobConversationAsync`.

I considered adding aliases to the enums, such as Read = View, so the old names keep compiling. I decided against it. Duplicate enum values make switch statements and `ToString` behave unexpectedly, and they leave two spellings for one idea in a permission model. A straight rename keeps a single vocabulary. The entity types stay as they are: `ComplianceJob`, `ComplianceStep` and the grant columns `TargetComplianceJobId` and `TargetComplianceStepId` keep their names. Only the enum members used to pick between them change.

The main risk is ordering. `CanAccessWorkflowStepAsync` and its siblings return `level >= requiredLevel`, and the comment already notes that this relies on the enum's order. I still need to check that PermissionLevel orders None, View, Comment, Update and then Admin the same way it ordered the old levels. If Update or View sits somewhere else in the declaration, the rename compiles but silently changes who gets access. The switch on record type also needs a look. If the enum now has a member that is neither WorkflowStep, Compliance nor Document, it falls through to the organization column and the "default org-internal read" branch. That is today's behaviour for unknown types, so I will keep it.

There are probably more references to the old names beyond these two files: controllers, other services and tests that pass Read, Edit, ComplianceStep or ComplianceJob. I will search the project for each old member name and convert every hit. The compiler should catch any I miss. Serialized forms deserve attention too. If any stored data, API payload or configuration holds these enum names as strings, renaming changes what they parse to. That needs checking rather than assuming.

Tests should pin down each mapping under the new names. A CanApprove grant and a CanEdit grant each yield Update. CanComment yields Comment, and CanRead yields View. A step approver and a task assignee each get Update on the step, and any other member gets None. A job owned or controlled by the evaluated organization yields View, while an unrelated organization gets None. A CONFIDENTIAL_FINANCIAL document without a grant yields None. The CanAccess methods should allow View by default, and a View-only user must fail an Update requirement, which confirms the ordering holds.